The cached element sets that the beam/column and slab/wall/brace diff code reads from have vague field names: primary, secondary and tertiary groups and items, plus "extra" groups. To work out which one holds columns, beams, small beams, braces, walls, slabs or foundations, you have to go back to where the cache is filled. One helper name is also used both for grouping elements into pairs and for turning parameter lists into diff entries. I want names that say what each set holds and what each helper does, with no change in behaviour, so the diff code reads plainly.

Today the member-diff code picks its source set from CachedSets with a lookup that has to be decoded. For 梁 it takes SecondaryGroups, for 柱 PrimaryGroups, and for anything else TertiaryGroups. For the slab, wall and brace switch it takes TertiaryItems for スラブ, SecondaryItems for 壁 and PrimaryItems for ブレース. The only way to check that mapping is to read GroupPairs, where the sets are filled with IsColumn, IsBeam, IsSmallBeam, IsBrace, IsWall and IsSlab filters, and ExtraGroups comes from the foundation filter. The generic names hide a fixed meaning, so a wrong pick such as walls read from the brace set would look as plausible as the right one.

The second problem is GroupPairsByTolerance. GroupPairs uses it to build the cached element groups from ElementData2 lists with a bool. The diff code also calls it on parameter lists (shijisBase, clmsb2, the concatenated Params of a group, a single shiji's Params) to get the entries passed to AddAddedEntry and AddDeletedEntry. Those are two different jobs under one name. In the foundation code the pile-number grouping over a ParamEntry list is also called AllPointsInBounds, while this file uses AllPointsInBounds on shiji Points as a real bounds check. That clash is misleading too.

I'll rename the ElementSet fields after what they hold: column, beam and small-beam groups, brace, wall and slab items, and foundation groups. GroupPairs and the constructor take the new names, and the local lists in GroupPairs get descriptive names instead of list2 to list5. Every diff-site call that turns params into diff entries moves to a name that says it converts to diff parameters. GroupPairsByTolerance stays for the real pair grouping in GroupPairs. The foundation pile grouping becomes a name about pile numbers. I am choosing renames over adding comments or a lookup table keyed by EnumBuzaiType. Comments next to generic names already exist here and still leave the reader decoding. A table would change how selection works when all I want is clearer naming.

Everything that touches these members has to move together: ElementSet, GroupPairs, this file's two selection sites and six conversion call sites, and the foundation diff, which reads ExtraGroups and calls the converter three times. Because these are internal fields and static methods, the compiler will flag any reference I miss. I should still search for reflection or string-based use, though that seems unlikely. The comment above the beam/column selection still talks about primary and tertiary groups. It probably deserves a look so it matches the new names.

The edge cases stay as they are. The ustatus switch still falls back to an empty list for other types. Copies are still taken with Select so the later Remove does not touch the cache. Column groups are still built with false and beam and small-beam groups with true. The bool arguments at each conversion site stay as they are: true on the added path, false on the deleted ones. The main risk is crossing two names during the rename, for example giving 壁 the brace list.

A test should pin the mapping rather than the names. After GroupPairs, each cached set should hold only elements that pass its predicate: columns, beams, small beams, braces, walls, slabs and foundations. On a fixed input, the diff output for each EnumBuzaiType should match what it was before the rename, including the added and deleted parameter lists.